Across the level manager scripts, several local and field names are cryptic abbreviations, such as the variable holding the "GamePlayUI" object that gets hidden on mission success. They should get descriptive names so the code is easier to read and maintain, with gameplay behaviour left exactly as it is.

In Level12Manager, the success branch sets GameController.MissionSuccess, looks up the "GamePlayUI" object into a local called GameUIO, and later calls SetActive(false) on it before disabling the camera controller and starting the MissionSuccess coroutine. The name GameUIO says little about what the object is. The same abbreviated local appears in Level10Manager and Level11Manager, and nearby scripts use similar shorthand like Chkclsn for the "Objective2txt" label and ChkDstnc for the distance-check flag. I'm renaming them consistently: InGameUIPanel for the UI root, CollisionTxt for the collision label, CheckDistance for the flag.

This is a pure rename. The Find string "GamePlayUI" stays the same, so the scene lookup is unaffected, and since GameUIO is a method-local it can't be referenced from elsewhere. Both uses in this method have to change together or it won't compile. There's no behaviour to test beyond a clean compile and a quick check that completing the level still hides the gameplay UI.